In the mail battle report panel, the per-side data read from the fourth element of the report payload is held in variables named as if they were losses. The code actually uses them as the number of units still alive: it adds them to the live count and subtracts them from the sent count to get the power lost. The misleading names make the loss and power arithmetic look wrong and invite a "fix" that would break the report. The names should say what the data really is, and the report's totals should stay exactly as they are now.

For each side `i`, the report reads two parallel structures. `sendArray[4].Array[i]` holds the units that were sent and `sendArray[3].Array[i]` holds the matching rows from the other payload. Those second rows live in `arrayItemLosse` and, per entry, in `itemInfoLosse`. The uses show what they really contain. `live` is incremented by `itemInfoLosse[k].Array[1].Int`, and `dPower` adds `unitData["Power"].Int * (sent - itemInfoLosse[k]...)`. The comment next to that states that Power lost equals Power times sent minus remaining, with 5 × (100 − 60) = 200. So the data is the remaining count, not the loss count. A name that says "loss" contradicts both the arithmetic and the comment.

I am going to rename these locals to `arrayItemLeft` and `itemInfoLeft`. That matches the "left" wording the nearby comment already uses. I considered the other way: keep the names and flip the arithmetic so the data is treated as losses. That would change the totals, and the comment, the `live` sum and the power formula all agree that this data is what remains. So the names are what is wrong, not the math.

The rename has to be consistent in every place the variables appear. That covers the main per-side loop and the extra `i==1` block, which reassigns the array from `sendArray[3].Array[2]` and recomputes `total` and `live` for that third entry. If any use is missed, the file will not compile, so a stray old name cannot slip through unnoticed. The Korean comment above the array still says "losss". I am leaving comments alone in this pass, though it probably deserves a later edit to match. The `lose` counter is reset in both places and is separate from these variables.

Nothing should change at runtime, so a test only has to check that behavior is the same. I would render a report where a side sends a Power 5 unit, 100 strong, with 60 left. It should show a power loss of 200, `total` 100 and `live` 60. For the `i==1` case, the second side's totals should include the third entry the same way as before.